An invitation plan keeps a cabin for a particular guest, but nothing stops other passengers from taking that cabin while the plan runs. When the plan finishes, the invited person never actually turns up. The kept room should stay free of other guests until the plan resolves. On success the invited character should come aboard with that room booked, and on failure the room should simply be released.

Today GetFreeCabin hands out any room whose humans_ list is empty, so a room marked by inviteInvestId_ can be given to a random guest. When an invest finishes, the code only runs the success or failure script, so the room stays marked forever and no one arrives. I plan to make GetFreeCabin also require inviteInvestId_ == -1. I will split the guest-spawning part of the existing random-arrival routine into a Board(cabin, chara) helper that returns the Human. The invest completion can then clear the room's mark and, on success, board characters_[inviteChara_] and tag them with inviteInvest_. I draw the success roll once so the script and the boarding agree, and I skip invests whose inviteChara_ is -1.

The test extends the existing invest scenario. It advances days, fires, and reads "乗船して" from the screen to learn the outcome. It then asserts that the mark is cleared, that the cabin holds one human only on success, and that this human is character 5 carrying invest id 3.